When both the ShotGun and Sniper flares in the Armory are empty, only the Sniper flare ends up playing. Each start stops the other system. Both flares are enabled and should play together, so the two weapons show their effects at the same time.

Right now the branch enables both renderers. Then, if the ShotGun system has zero particles, it plays ShotGun and stops Sniper. If Sniper has zero particles, it plays Sniper and stops ShotGun. When both are empty, the second check runs last, so ShotGun is stopped and only Sniper survives. The existing comment already describes this. The cause is the Stop calls. I could reorder the checks or merge them into one condition. But any version that stops the partner still leaves one flare dark. Swapping each Stop for a Play on the partner means starting either flare starts both. Play also resumes a paused system.

Edge cases: if only one system is empty, the non-empty one also gets Play. That is probably harmless for a system that is already playing, but it deserves a quick check. When both are empty, each system gets Play twice. A test should pin down that both systems are playing after this branch runs, whether both start empty or only one does. I'll update the comment to match.